The board-clearing and block-spawning code in BoardManager is hard to follow because many names say the wrong thing. In the clear check, completed columns are collected into the row list and completed rows into the column list, and the call to EatIE swaps them back. Several locals also have throwaway or misleading names: test, noShape, b, addContainer, ram, k. I want these names to match what the values actually hold, so the next person can change clearing or spawning without misreading it. Gameplay must stay exactly as it is now.

The clear check has two loops. The first counts countCol and, when it reaches rowCount, adds the index to listEatRow. The second counts countRow and adds the index to listEatCol. Then it calls EatIE(listEatCol, listEatRow, dm). So EatIE's first argument holds the indices from the countRow loop and its second holds those from the countCol loop. The comment just above that call says full columns go as the second argument, where EatIE clears along matrixMap[i, row]. The behaviour is right, but each list carries the other one's name. That is why I keep reading this as a bug when it isn't one.

The fix is to cancel the two swaps together. Each loop adds to the list that matches its own counter, and the call becomes EatIE(listEatRow, listEatCol, dm). EatIE still gets the same sets in the same argument positions, so clearing and combo counting don't change. Another option is to keep the list names and swap EatIE's parameter names or argument order instead. But then EatIE's own meaning changes, and so does the comment that already describes it correctly. Fixing it at the call site keeps EatIE as it is, and the comment becomes literally true of the names next to it.

The other renames follow the same rule: name things by what they hold, and change nothing else. In CheckShape the flag test becomes hasFit. It is set when listCheck.Count equals data.listIndex.Count, meaning the piece fits somewhere, and it is returned at the end. In CheckCanDropAble the local noShape is really "listDemoBlock.Count == 1". It is passed into a CheckShape parameter that the body already calls isOnlyOne, so the caller should use that name too. In the replace-demo routine b becomes shapeData, because it is an entry of allShape[...].listData. In the batch generator addContainer becomes wideRangeSlot: from 2000 points one random slot draws from Random.Range(0, 13) instead of the minRandom/maxRandom range. The reroll variable ram becomes variant. In SpawnOnPos k becomes colorId; it is a random index into PreloadScript.instance.allBlockSp and is passed as SetData's second argument, so it is probably a sprite or colour choice.

Edge cases here are about not changing anything by accident. The reroll loop must still compare against dic[listRd[i]] and still add to listOld with the same key and value. A mix-up there would bring back duplicate-key failures or repeat variants. The -1 default of wideRangeSlot must stay, so that below 2000 points no loop index matches it. I also need the early return in CheckShape when isOnlyOne is false to keep returning true before hasFit matters.

Nothing outside this file should need to change. The renamed values are all locals, and EatIE's signature stays the same. I still want to check that nothing reflects on these names or logs them by name, though that seems unlikely.

A test should fix the clearing behaviour. Fill one complete row and check that only that row clears. Fill one complete column and check that only that column clears. Fill a row and a column that cross and check that both clear and combo counts two. For CheckCanDropAble, one case should have a single remaining demo block with no fit, giving game over, and another should have a fitting piece that stays draggable. The results should match the current build exactly.